In the integral exchange panel, commodity icons can come out wrong. If the integral shop data contains entries that are not Type 9, the grid items no longer line up one-to-one with the shop data list. When that happens, icons stay blank or stale, or they come from the wrong entry, and the entry order can push the lookup past the end of the list. Each commodity in the grid should show the icon of the shop entry it actually represents, whatever other entry types are mixed into the data.

There are two places that refresh icons in the commodity grid. Both skip child 0 and then assume child i belongs to shop entry i-1. The first one reads the ID stored on the child's Data component. It sets the sprite only when DataAll[i - 1].ID equals that ID, and otherwise leaves the old sprite in place. The second one checks Data[i - 1].Type == 9 and then uses that entry's IconUrl. The grid children, though, are created only for Type 9 entries. So as soon as any non-Type-9 entry comes before the last one, the indices drift. The first method then quietly skips the icon, the second applies the wrong icon or none, and either index can run past the end of the list.

Each child already carries its entry ID in Data.IData, so I want to match on that ID instead of on position. In both methods I'll loop over the shop list, skip entries whose ID doesn't match (and in the second method, entries that aren't Type 9, to keep its filter), set the sprite only when the downloaded sprite is not null, and stop at the first match. I also thought about keeping a separate counter that advances only on Type 9 entries. That still ties correctness to the list order and the creation order staying in sync, and the stored ID removes that dependency. A dictionary keyed by ID would be quicker, but the grid is small and a linear search keeps the change local.

Some edge cases. A child whose ID matches nothing keeps its current sprite, the same as the old mismatch path. If IDs are duplicated, the first match wins. In the first method, the button and lock handling after the icon block still runs for every child, and I'm not changing that. The comments that describe the index assumption need rewriting.

A test should build shop data that puts non-Type-9 entries between Type 9 ones, load the grid, and check that every child's icon is the sprite for its own stored ID. It should also check that neither refresh path goes out of range.